The list view page for a container comes out without its channels. The list element pages for each channel are generated, but the list view stylesheet is never told about them, so it has nothing to list. The list view should include every list element page of the container, in list order.

Separately, the tile view's page count is too low whenever the number of tiles is not a multiple of six. For example, 13 tiles fill three slides but only two pages are reported. The count should cover every slide, while exactly six tiles should still make one page.

The list view builder already fetches `channelFiles` from `GetListElementFileList()`, but `CreateListContainerXml` only returns `_configProcessor.GetContainerIndexOnly(containerId)`. The list stylesheet therefore sees only the container index and never the file names. I will pass `channelFiles` into `CreateListContainerXml` and append one `ListElement` per file, with an `id` for its position and a `Filename`. This keeps all the data in the XML node handed to `XslTransform.TransformXElement`, which is how the tile container's data is passed too, rather than adding a separate stylesheet parameter.

The `id` is the position in the list, not the channel's `Index`. The channel processor skips channels that have no list stylesheet, so the two can differ. I still need to check whether `GetContainerIndexOnly` returns a copy. If it hands back an element inside `ConfigDoc`, adding children would pollute the document for later calls. `list_view.xsl` also probably needs to iterate over `ListElement` so it actually renders them.

The page count bug comes from integer division: `channelFiles.Count / 6` truncates. Rounding up with `(Count + 5) / 6` gives 13 → 3, 6 → 1, 7 → 2 and 0 → 0. That last case needs checking: the stylesheet must cope with zero pages for an empty container.

Tests should check these page counts. They should also check that the list node carries one `ListElement` per file, in order, with ids counting up from 0 and matching filenames. An empty file list should add no children.